The shared list extensions can copy a list but cannot randomize one or deal it into groups. Gameplay code such as board filling and order generation needs an in-place shuffle, a shuffled copy, an even round-robin split into a fixed number of groups, and dropping the last element.

Right now the extensions class ends with a helper that builds and returns a copied list, which I can reuse with Clone. For a shuffled copy I clone and then shuffle the clone, so the caller's list is left as it was. For the shuffle I use Fisher-Yates, walking from the end down to index 1 and swapping with j drawn from 0 to i. The integer Random.Range excludes its upper bound, so I pass i + 1. Empty and one-element lists skip the loop. I still need to check that Random here resolves to Unity's and not to System.Random.

The split always returns exactly parts groups, with item i going to group i % parts. A short list therefore leaves trailing groups empty, and group sizes differ by at most one. A parts value of zero or less breaks, so callers must pass a positive count. Removing the last item throws on an empty list, the same way RemoveAt does. Tests should check that a shuffle keeps the same elements, that a shuffled copy leaves its source untouched, and that the split keeps order within each group and gives the expected sizes.